The XML doc comments on the client's request and response records still name the old endpoints: POST /api/laps, /api/sessions/{id}/close, and /api/admin/catalog/import. Anyone reading them is sent to the wrong routes. Each comment should name the ingest route its type is actually used with.

Three records carry summaries that point at routes. UploadLapResponse says it comes from POST /api/laps. CloseSessionRequest says it is the body for POST /api/sessions/{id}/close. The catalog import payload says POST /api/admin/catalog/import. The routes these types serve are now under api/ingest. Lap upload is an idempotent PUT keyed by session id and lap sequence. Close is POST api/ingest/sessions/{id}/close. Catalog import is POST api/ingest/catalog. I will write the paths without a leading slash, matching how the client probably builds relative URIs. The comments are the only problem, so I am not touching the records.

I leave the rest of each summary as it is. That includes the Created = false fingerprint reclaim note, the optional TrackId, and the guidance on calling the catalog endpoint once per file or once with the full bundle. The reclaim semantics still fit a PUT. Nothing executable changes, so there is no behavior to test. I should still check that the routes the client calls match these strings, and probably grep for other stale /api/ mentions.